Callers of CreatePartByLookup across the bill-of-materials classes must pass every trailing argument, even when they have no color, part type, product sequence, instruction list or custom questions. Make those trailing arguments optional with neutral defaults, so short calls compile and behave consistently everywhere.

In this class, CreatePartByLookup takes an assembly, part class, family, part ID, description and value, then requires strColor, strPartType, strProductSequence, a ByRef oInstructionList and oCustomQuestionList. The Hardware_Misc implementation already copes with a Nothing instruction list by creating one, so forcing callers to supply one, or blank strings, is just noise. I'll make those five trailing parameters Optional: empty strings for the three strings and Nothing for the two lists. The leading six stay required. VB allows Optional ByRef, and a caller that omits the list simply gets nothing back. I keep the parameter order as it is, since the comment says the callee reads the eleven array slots by position.

The same signature is repeated in Frame_Sash, Screens, Wrapping and the Hardware_Misc target. All of them need identical defaults, so that any wrapper forwards the same values the target would assume. A test should call each wrapper with only the six required arguments and confirm the part is created with blank color and type and a fresh, cleared instruction list.